In the employee list, the per-row action buttons are backwards. Active employees are offered the "enable" button. When the checkbox that lists inactive employees is ticked, those rows are offered the "disable" button. An administrator who wants to reactivate someone has to click a button labelled for the opposite action. Inactive rows should offer the enable button and active rows the disable button, so each row offers only the action that makes sense for it.

The grid's custom-button visibility callback branches on e.ButtonID and a show flag, which is probably the state of the show-inactive checkbox. It makes processOnServerCustomButtonEnable visible when show is false and processOnServerCustomButtonDisable visible when show is true. That is the wrong way round for both buttons. I could leave visibility alone and swap what the server does for each button ID instead. But the IDs name the action they perform, and the visibility ternaries are where the mix-up lives. So I'm swapping DefaultBoolean.True and DefaultBoolean.False in both branches. Whatever the Enable and Disable handlers actually do to an employee is a separate question, and I still want to look at it.

The existing activation test encodes the bug. With inactive employees listed, it posts "Custom:index:processOnServerCustomButtonDisable" and then expects the employee to be enabled. It has to post processOnServerCustomButtonEnable for that row instead, with the same assertions that the employee ends up Enable and drops out of the grid.

I'm also adding a test that pins the visibility itself, by checking for data-button-id attributes in the rendered grid. In the default listing, the Disable button is present and the Enable button is absent. After posting ASPxCheckBoxDisable as on, the inactive employee's name appears, the Enable button is present and the Disable button is absent. That covers both states of the flag, so an inversion in either branch would fail.